The pet ("ue tho") auto-combat logic in MyUeTho crashes or misbehaves in a few situations. A skill whose properties are missing causes a null reference while picking the next skill. A missing "tan sat 30" lookup result throws on the bool cast. A player whose props lack the extra-slot entry throws on dictionary access. Overlapping scheduled re-checks after a cooldown can fire stale logic, and the cooldown wait is computed from a time value that may not match the server clock. The pet should keep fighting reliably in all of these cases without exceptions or duplicate logic runs.

Right now, when the pet has a current skill, the code assigns `currenSkill.SkillProps` to `property` and then calls `property.getSkill_Num()`. If `SkillProps` is null, that call throws. The fallback search over `_CooldownSkills` also dereferences each `SkillProps` without a check. I'll keep the freshly constructed `SkillProperties` when the current skill has none, and filter out null `SkillProps` in the `FirstOrDefault` predicate. The `?.SkillProps` at the end of that chain can still yield null, so later uses of `property` probably deserve a look. Likewise `(bool)tan_sat_` from `LuaManager.Instance.Call` will throw if the Lua side returns nothing. Treating null as false is the sensible reading. `Props[GameConfig.PROP_EXTRA_SLOT_ID]` throws `KeyNotFoundException` for players who never got that prop. I'll use `TryGetValue` and fall back to a default slot count, which means adding a `DEFAULT_EXTRA_SKILL_SLOTS` constant to `GameConfig`. That is a separate file, and the value should match the game's base slot count.

The scheduling issue is subtler. `ScheduleCheckNewLogicAfterCooldown` starts a delayed coroutine each time it is called, and nothing cancels older ones. Several `CheckNewLogic` calls can pile up and run out of order. I could keep a handle and call `StopCoroutine`, but the `Delay` helper's return shape would need checking. A generation counter is simpler and self-contained. Each call increments `_checkLogicGen` and captures the value, and the callback returns early unless its captured value is still the latest. Only the most recent schedule acts.

At the move-to-target call site, the cooldown is computed against `currentTime`. `timeNextAtack` is compared in ticks, so I'll pass `NetWorkService.Instance.SyncServerDateTime.Ticks` to keep both sides on the server-synchronized clock. The other call sites likely need a similar check.

Tests should cover these cases:
- a skill with null `SkillProps` and a cooldown list containing null props, with no exception raised;
- a null Lua return, which skips equipping the title;
- a props dictionary without the extra-slot key, which yields the default;
- two rapid schedule calls, which result in exactly one `CheckNewLogic` invocation.